On the Multiplayer map, selecting a room such as Rookie or Street in Village should fill the room info panel with that room's title, prize and distance. If the room is locked, the panel should say why, for example "Requires VIP 1". The unlock popup in the multiplayer rooms list also misleadingly calls Desert a "level" when it is a map, and should say so plainly.

The map flow test today opens Multiplayer, jumps straight to Village race 1 and checks only a Rookie title and a 100 prize in the room info panel. Nothing checks what happens when a player taps individual room entries. I want tapping /Map/container/map/Village/101 and /102 to update roomInfo each time, filling title, prize, distance and, for a gated room, lockedLabel. The test should then pin Street, 200, "2 KM" and "Requires VIP 1". The values probably come from room data, not hardcoded labels, but I still need to check where distance and the VIP requirement are stored.

Separately, the unlock prompt text "This room opens at level Desert" treats the map name as a level. I'm rewording it to "This room is on the Desert map. Unlock Desert now for 5000 coins?" and updating the multiplayer test to match. The test should also keep asserting the existing race mode and locked texts so the race list is not disturbed.